The encryption helper's Encrypt and Decrypt methods use meaningless local names (www, sss, aaa) for the key bytes, IV bytes and input bytes. Anyone reading or reviewing this code has to trace each variable back to its assignment to know what it holds, which slows maintenance and invites mistakes. I want these methods to read clearly, with names that say what each buffer is. Behaviour must not change: the same inputs should produce the same ciphertext and plaintext as today.

Encrypt and Decrypt in MySecurity both take _Key and _IV, turn them into bytes with Encoding.ASCII, and convert the input. Encrypt uses UTF8 bytes of the string. Decrypt uses Convert.FromBase64String. Each method returns an empty string when the input bytes are empty. Otherwise it builds a DESCryptoServiceProvider, creates an encryptor or decryptor from the key and IV bytes, and runs TransformFinalBlock. The logic is fine, but the names www, sss and aaa carry no meaning. A reader can't tell from the call to CreateEncryptor(www, sss) which argument is the key and which is the IV without scrolling up. I'll rename them keyBytes, ivBytes and inputBytes. The names follow the parameter order of CreateEncryptor and CreateDecryptor and what each buffer holds, and I'll use them the same way in both methods so they stay parallel.

This is a pure rename. I won't change encodings, the empty-input check, the cipher, or the try structure, even where I might be tempted to. Mixing behaviour changes into a readability pass would make review harder. mRetVal and the parameter names EnString and DeString stay as they are for now, which keeps the edit small. They could be tidied separately.

This is part of a broader naming cleanup. In another file, the misspelt static field Conntected becomes Connected. Every reader and writer of that field has to be updated together, and I still need to check any other references across the project. The locals here are private to each method, so nothing outside them is affected. A useful test is a round trip: Decrypt(Encrypt(s)) returns s for a non-ASCII string. Encrypt on an empty string should return an empty string. Ciphertext for a fixed key, IV and input should match what the current code produces.